Forms post numbered fields such as Tag_Name_0 and Tag_Name_7, and rows can be deleted client-side, so indices may have gaps or exceed the field count. The server has no reliable way to learn which indices were posted, so rows get skipped or missed. It should find every posted index, in order.

The NameValueCollection helpers here read values by an exact key, such as the Guid-string getter that returns an empty array when a key is missing. Nothing lists which numbered keys with a given prefix exist. A caller that loops from 0 to a count assumes the indices are contiguous. That breaks once a row in the middle is removed, or once indices run above the number of keys. I'd rather scan AllKeys once and collect the real indices than probe index by index up to some guessed limit.

I'll return a SortedSet<int>, which gives ascending order and removes duplicates if several fields share an index. A key is accepted when it is non-null, starts with the prefix (case-insensitive), has a suffix that int.TryParse accepts, and that parsed value is not negative. Tests should cover gaps like 0 and 7, non-numeric suffixes, other prefixes, a null key, and mixed-case keys. Callers that loop by count probably need a look afterwards.